After a successful online sign-in, the project upload in the main window's project maintenance menu still refuses with "network not connected". The upload entry is also missing from that menu. Users who have signed in with valid credentials against the logon service need to be able to reach the upload and use it. Only a login the service accepts should unlock it.

The upload handler in the main form refuses unless NetworkManager.isCheckOK is true. CheckUser_Online in FrmLogon handles an accepted logon by setting the user's States to Success and storing the user name and password, but nothing in that success branch sets isCheckOK. Unless something else sets the flag, the upload stays locked even after a good sign-in. I'll set the flag in that same success branch. That puts the unlock where the server has just accepted the credentials, so a failed or offline login leaves the flag alone. The alternative would be to have the upload handler look at the user's state directly, but that couples the handler to the login details. The flag already exists for this purpose. Separately, the main form builds its project maintenance menu without the upload item, so I'll add an item there that points at the existing upload click handler.

The test should point WebConfigHelper.LogonUri at the local test listener and start with isCheckOK false. It then calls CheckUser_Online through reflection, because the method is non-public, and asserts that the flag becomes true. The test changes shared static state, so it has to restore isCheckOK and the user's States, name and password afterwards, and delete the LoginSetting.xml file it leaves behind.